The connection-status test waits for the status label to read exactly "Bağlantı Başarılı". If the label appends anything after that phrase, the test times out even though the connection is healthy. It should accept any status that begins with the success text, the same way the error check accepts any "Bağlantı Hatası…" status.

Today Cihaz_gidince_hata_gelince_basari_gosterir waits with p.Bekle for Durum() to equal "Bağlantı Başarılı", both at the start and again after p.Cihaz.Baslat(). The middle wait, after p.Cihaz.Durdur(), already uses StartsWith("Bağlantı Hatası"). The exact-match success checks are the fragile ones. Any extra text after the success phrase makes Bekle return false, even though the connection is fine. Other suites are moving to a shared Hazir on the fixture, and Hazir checks the label with StartsWith("Bağlantı Başarılı"). Matching that here keeps the definition of success consistent across tests.

I change only the two success waits to StartsWith and leave the failure check alone. The Durdur/Baslat sequence stays the same, so the test still requires the status to go success, then error, then success again. StartsWith is looser than equality, but the error string has a different second word, so the two states still cannot be confused.